In an NCommandContextListBox, clicking a command context with a hand that drifts a pixel or two between press and release does not reliably select it. The drift can be taken as the start of a drag instead of a click. A slightly shaky click should select the item exactly once and not begin a drag.

The list box of command contexts probably reacts to mouse movement while the button is down to allow reordering or dragging contexts. Going by the symptom, it treats any movement as a drag, with no check of how far the pointer has gone. The likely fix is to start a drag only once the movement passes the system drag threshold (SystemInformation.DragSize). That is better than ignoring movement for a fixed time or a hard-coded distance, and it matches how ordinary list boxes behave. I still need to check where the drag begins and whether the selection change is deferred or suppressed once the drag state is set.

The test should use real input. It adds two contexts, "File" and "Edit", counts SelectedIndexChanged, then presses inside item 1 via GetItemRectangle and PointToScreen. It moves by (2, 1) with short sleeps, releases, and asserts SelectedIndex is 1 with exactly one change. That pins both the selection and that no second selection event fires from a drag.